Fuel refills at the wrong rate whenever the clock crosses an hour, day, month or year boundary. The refill is meant to give one unit of fuel for every 15 minutes since the saved FUEL_TIME stamp, capped at 8. Instead, a stamp from 10:59 checked at 11:00 counts as a gap of 41 rather than 1. Across a day or month change the gap becomes huge and fuel jumps straight to the cap. The gap should be the real number of minutes elapsed, so refills are fair no matter when the player plays.

Each pass of the loop builds _timeCurrent from DateTime.Now formatted as yyMMddHHmm with the first digit dropped so it fits an int. It then sets _timeDelta to that number minus the saved FUEL_TIME. Those numbers are not minute counts, so their difference is only correct inside a single hour. Across an hour boundary the gap gains 40. Across a day, month or year boundary it gains far more. Fuel grows by _timeDelta / _timeInterval, so players get the wrong amount of fuel.

I'll leave the stamp format alone, because saved FUEL_TIME values already use it. Changing the format would break existing saves. Instead I'll turn both stamps back into DateTime values and use the TotalMinutes of their difference, cast to float for _timeDelta. The dropped digit is the tens digit of the year. To rebuild a stamp, I prefix the current decade (DateTime.Now.Year / 10) to the stamp zero-padded to nine digits, then parse it exactly as yyyyMMddHHmm. If the result lands after now, the stamp belongs to the previous decade, so I step it back ten years. If a stamp doesn't parse, for example a missing or zero FUEL_TIME, I return DateTime.MinValue. That gives a very large gap, which should simply fill fuel to the cap of 8 rather than throw.

The test should use real minutes and stamps built relative to now, not raw integer subtraction. Starting at 3 fuel with a stamp 60 minutes old should end near 7, with a small tolerance in case the minute ticks over during the run. The redraw should then show fuel7. A 10-minute gap should leave fuel unchanged, and a 90-minute gap should cap it at 8 with the fuel8 sprite. The existing test, which subtracts from the raw stamp, needs rewriting to match.